The menu tests reach the high-scores screen by calling the LevelSelect ShowHighScores method directly through "call". That skips the real button path, so a broken or miswired HighScoresButton would go unnoticed. The tests should press the on-screen button, as a player would.

Right now the services test runs "call LevelSelect ShowHighScores" both before and after logging in. The other host tests do the same kind of thing: "call LevelSelect PlainsPressed", "SettingsPressed" and "BackPressed", plus "call PanelManager WorldMenuClicked". Each of these invokes a method by name and skips the button object and its collider. The tests therefore prove the handlers work, but not that the buttons in the scene are wired to them. Some tests already use "click WorldBackButton" and "click DesertButton", so clicking is the established pattern. I'm moving every menu step to clicks: HighScoresButton, SettingsButton, PlainsButton (built from the world name in StartLevel), WorldsButton and EndlessButton.

One thing to watch: a click probably depends on the button being active and hit-testable when it is pressed. The existing frame waits should cover this, but I still need to check that each button is reachable at that moment. LevelSelect may then be redundant, which is worth a look too. For the services test, the assertions stay the same: the login popup appears, a pre-login score is not submitted, and after logging in the 800 total is submitted and shown.